The bonus-values class for a salary table and effective date has two ways of reading: every bonus of the table and date, or a single bonus picked by its code, switched by TotalSet. Callers only need the whole list of bonuses for a company, table and date. The single-bonus mode and its public bonus-code property make the class look more capable than it needs to be, and they are easy to misuse. Reading should always return all bonuses of that table and date in bonus-code order, positioned on the first. Results should be reported through Retorno as before.

Today MontaSet closes any open recordset and builds a query on GRATIF_VALOR. When mvarTotalSet is true, it filters by gvlCodEmpresa, gvlCodTabela and gvlDataVigencia and orders by those three columns plus gvlCodGratificacao. When it is false, it adds gvlCodGratificacao = ? and uses mCodGratificacao, which callers set through the public CodGratificacao property. It opens the recordset with fAbreParam on mvarCn. It sets Retorno to 1 on EOF, moves the first row through sMoveDados otherwise, and sets Retorno to 2 from TrataErro.

The need is to narrow the class to what it is used for: listing the bonuses of one table in force from one date. I am dropping the keyed branch rather than keeping both behind TotalSet. One fixed query is simpler to reason about, and the code shows no other reason to keep the switch. The old ORDER BY listed the three filtered columns ahead of the bonus code. Those are constant under the WHERE, so ordering by gvlCodGratificacao alone gives the same sequence. The new MontaSet therefore always filters by company, table and date and orders by bonus code. I am also moving it below LeProximo and rewording the summary to say it reads the bonuses of CodEmpresa, CodTabela and DataVigencia in code order and loads the first.

For the connection, I am passing fConexao(mvarCn) to fAbreParam instead of mvarCn directly. That probably resolves a usable connection when BD has not been set, but I still need to check what fConexao does with Nothing or a closed connection. The parameter order stays the same: mCodEmpresa, mCodTabela, then fDataParam(mDataVigencia).

Removing the public CodGratificacao property is the riskiest part. Any caller that assigns it for a keyed lookup, or reads it after MontaSet or LeProximo to learn which bonus is loaded, will stop compiling. I need to search the project for those uses before changing the class. If the TotalSet property and mvarTotalSet remain, they will no longer affect MontaSet. I should check whether anything still relies on TotalSet False meaning one row; such a caller would now silently get the first row of the whole set. mCodGratificacao may still be filled by sMoveDados; that needs a look so the field does not end up orphaned or inconsistent. The other changed classes keep TotalSet for their own keyed reads, so this narrowing applies to this class only.

A test should set up GRATIF_VALOR rows for one company and table across two effective dates, with several bonus codes stored out of order. Calling MontaSet for one date should give Retorno 0 and load the lowest code first. Repeated LeProximo calls should then walk the remaining codes of that date in ascending order and never reach rows of the other date or table. A date with no rows should give Retorno 1. A broken connection or query should give Retorno 2 without raising. Calling MontaSet twice in a row should close the earlier recordset and start again from the first bonus.